The frame filter editor part is hard to read because it is full of casts and type arguments the compiler does not need. Examples include boxing values to object before assigning EditValue, passing arguments to string.Format or Equals, writing (byte) byte.MaxValue, and spelling out generic arguments on LINQ calls and Array.Resize. I want the file tidied so each statement says only what it means. Behaviour must not change at all: loading and saving frame, shadow and gradient attributes, captions, alpha memory and colour drag-and-drop must all work exactly as they do now.

The class reads and writes frame settings on an XElement: dimensions, frame type and kind, gradient colours and alphas, and shadow offset and colour. It also keeps per-kind memory of the shared colour editors and alpha sliders, and supports dragging colours between WebColorEdit controls. The logic is sound, but almost every line has noise in it. Values are cast to object before they go into EditValue, SelectedItem, DoDragDrop, Equals and string.Format. byte.MaxValue is cast to byte. null is cast to string. The Colors split is cast to IEnumerable<string>, and its lambda is wrapped in an explicit Func<string, Color> with Select<string, Color> and ToArray<Color>. ToList<int?> and Array.Resize<Color> spell out types that inference already gives.

My plan is to delete only those redundant pieces and touch nothing else. In each case the compiler would insert the same conversion or infer the same type argument. Assigning an int, a Color or an enum value to an object-typed property boxes it implicitly, and a string converts to object implicitly as a reference. string.Format binds to its object overloads whether or not the casts are there. Control.Equals takes object. string.Split returns a string[], which Select accepts directly. The generated code should be identical.

I am leaving out any wider refactor that the code invites. The "array.Length == 0" check after Array.Resize to 4 is dead, as its own comment says. The duplicated branches in GetFilterCaptionInfo could be merged. Both are tempting, but each is a logic change, and this task is strictly about readability with zero behavioural risk. I also keep the (string) casts on Lang_ThreeColors and Lang_TwoColors. Those properties may not be typed as string, and their conversion could be user-defined, so that cast may do real work. The (Color) cast on ColorConvert.ConvertFromString stays as well, because that conversion is needed.

The risky spots are overload resolution, so each needs a look before I drop its cast. GetColorFromAttribute receives a bare null in the third argument. If another overload has a different reference type at that position, the call could become ambiguous or bind elsewhere. The compiler will report ambiguity, but a silent rebind is worth checking by hand. EnumHelper.Parse<Types.FrameTypes> currently gets (object) str. If EnumHelper has both a string and an object overload, passing the string directly may pick the string one. I need to confirm that both parse the same way with ignoreCase true. The four-argument string.Format call moves from an explicit object list to the same params object[] binding, which is fine. A two-argument call with a null first value would still bind to Format(string, object, object), not the array form.

No other file needs changing. The method signatures and the fields they touch stay as they are, and the comments already describe the intent. I keep all of them, including the ones that point out existing oddities such as missing-value handling and indexing Values without a length check, since that behaviour is untouched.

A test should pin down round trips through the XML. Dimensions come in as "Top Right Bottom Left" and go out as four attributes. The shadow offset joins ShadowY and ShadowX in that order. A Colors value such as "Red, Blue" fills the first two corners and leaves the rest as Color.Empty. A FrameType in mixed case parses, and an empty one falls back to the default. The caption strings should match for both the two-colour and three-colour global gradient. For drag-and-drop, no modifier swaps the colours, Shift moves them and clears the source, and dropping an editor onto itself is refused. A clean build with no new warnings or ambiguity errors is the other check.